The agreements migration copies data out of the old EF_Organisations_* tables and then drops them. Today a failure partway through can leave the database half-migrated, or, depending on where it fails, drop old tables without a complete copy. The migration should be all-or-nothing: any error leaves the database exactly as it was before.

Right now the command text checks that [dbo].[EF_Organisations_Agreements] exists, runs the INSERT INTO [dbo].[ef_Agreement] copies, and then drops EF_Organisations_AcceptedAgreements, EF_Organisations_Agreements and EF_Organisations_Organisations. The comment claims a failed insert stops the batch before any drop. That doesn't hold in SQL Server. Many runtime errors, such as constraint violations, only end the current statement, so execution carries on to the drops. Even when an error does stop the batch, the inserts that already succeeded stay committed.

I'll put SET XACT_ABORT ON at the top of the batch. Inside the BEGIN block, a BEGIN TRANSACTION goes before the inserts and a COMMIT TRANSACTION after the last DROP TABLE. With XACT_ABORT on, any runtime error rolls back the whole transaction and aborts the batch, and DDL drops are transactional, so this is enough. I don't need a TRY/CATCH or a client-side SqlTransaction. The transaction stays inside the IF, so the path where the old tables are already gone never opens one.

The comment needs to say this. A test should inject a failing row and then assert that the old tables still exist and ef_Agreement is unchanged.